The main viewer form no longer builds: its event handlers refer to the preview browser, the attachments label, the save dialog and the folder-tree loader under names that the rest of the form does not declare. So the header, body, attachments and additional-info views, the "save message" action and the background folder load cannot work. The form needs one consistent set of member names so that it compiles and behaves as before. It also needs those controls to be reachable under readable names, so that the viewer can be exercised by automated tests.

This part of `MainForm` starts a worker thread on a method named `yoTR2FYMGr`. Its view handlers write `currentHeader`, `currentBody` and `currentAdditional` into a browser field named `FKagifN76V`, each time by navigating to a lookup-string address, opening a new document, writing and refreshing. The attachments handler toggles `attachmentIcon` and then `s7mgeRbib1`. The save handler shows `NEtcdpedMA` and saves the extracted `MapiMessage` to its trimmed file name. Where these names come from is unclear. The other parts of the class declare and use `browser`, `attachmentsLabel`, `saveDialog`, `fourthDetailLabel` and so on, so these references no longer line up with any declaration and the partial class cannot compile.

The cause is that the pieces of the partial class disagree about member names. Each control is meant to be a single field, but some files use one name for it and this file uses another. The fix is to settle on one readable name per member and use it everywhere: `browser` for the preview `WebBrowser`, `attachmentsLabel`, `saveDialog`, and `LoadFolderTree` as the worker thread's entry point. I could add forwarding properties or duplicate fields under the old names. That would keep two identities for one control and risk writing to a browser that is never shown, so I rename the uses instead.

Behaviour should stay exactly the same. Every handler keeps its try/catch that swallows errors. The header, body and attachments views still go through `SetActiveViewButton`. The attachments view still makes `actionsGroupBox` visible only when `attachmentsList` has items, and otherwise writes a lookup string into the browser. `attachmentsLabel.Visible = true` is still set twice per attachment. That is redundant but harmless, and I leave it alone so the rename stays purely a rename. The string lookups through `StringLookup.COhC0x7EBq` and their numeric keys are kept untouched.

Other things have to agree with this. The declaration of the `WebBrowser` field is changing to `browser`, and the designer's `InitializeComponent` probably still wires up the old field names, so it needs a look. A method named `LoadFolderTree` has to exist with a `ThreadStart`-compatible signature. I still need to confirm where it is defined. The calendar export in another part already moves to `saveDialog`. The save handler extracts from `loadedStorage2`, and the storage-opening code is starting to assign `loadedStorage2` from `loadedStorage`, which these handlers depend on. A public `MainForm` constructor that initialises the lists before `InitializeComponent` is also being added. That lets the form be constructed outside the program's startup path.

The new viewer tests reach into the form with reflection by field name, for example `folderTree` and `dataGrid`. So the names chosen here become part of what the tests rely on, and they must match the declarations exactly.

A test should open a small storage through the picker and wait for the folder tree to fill, which proves the worker thread starts on the right method. It should then select the Inbox and a row. Clicking the header and body views should leave the corresponding text in the browser's document. The attachments view should list the attachment name and show the attachment label and icon. A message without attachments should keep the actions group hidden. Saving through the save dialog should write a file at the chosen path.